The tag duplication form no longer matches the rest of the client. It still queues sync work under the old action name `WrtuCfgSyncActions.TagAdded`. Its designer code also refers to the multi-copies user control under a namespace where that control no longer lives. Other forms already use the renamed sync actions and updated types. The form should compile again and keep working as before: every duplicated tag, from either the simple or the multi-copy path, is auto-synced to the device by its Id.

Today this form adds each duplicated tag to `_DevCfg` and then calls `_Gui.AutoSyncChanges` with `WrtuCfgSyncActions.TagAdded` and the new tag's Id. There are two such places: the loop that makes copies and then refreshes the tags list once with `UpdateTagsList(-1)`, and the loop that walks the new-tags list view and counts what it adds. The sync action enum is probably being renamed to verb-style names. Other forms are moving to `AddVMapItem`, `UpdateVMapItem`, `UpdateBitMapItem` and `UpdateRS485Config`. If that holds, `TagAdded` no longer exists and this file will not build. The matching name is `AddTag`. I only swap the enum member and leave the order of calls as it is: add first, then sync by Id.

The designer section creates `_ctrlDuplications` as `GalroRa.WipomClient.Forms.UCMultiCopies` and wires `CopiesChange` through `UCMultiCopies.CopiesChangeHandle` under the same path. The control appears to sit directly in `GalroRa.WipomClient`, so both fully qualified references should use that namespace. I'll keep the fully qualified form rather than add a using, because that is the style of the designer code. I also need to confirm the delegate type is still nested in the control under the same name.

I should check that no other reference in this file uses the old enum name or the old namespace. Any behaviour change would be a bug, so a test should pin that down. Duplicating a tag N times should queue N tag-add sync entries with the new Ids. The list-view path should sync each added tag, including the Modbus TCP remote-port case. The multi-copies control should still raise `CopiesChange` into `_ctrlDuplications_CopiesChange`.